When repeat runs on more than one card of the multi-axis linear absolute form, the cards get in each other's way. After I start a repeat on one card and switch the display to another, the running card takes its axes, S-curve choice and delay from whatever card is on screen. It can also follow the other card's direction, and its emergency stop hits the wrong axes. An empty delay box can break the cycle. Unchecking repeat mid-cycle does not reliably stop it either. Each card's repeat should run and stop on its own stored settings, whichever card is shown.

At present the repeat timer walks every card's slot in RepStatus, indexed by i * 4, and calls Move_list for each card that is due. Move_list is meant to be per card, since it takes CardNo and reads Global.Linear_A_Position1 and Position2 for that card. But it picks the axes from chk_run_arr, the checkboxes of the displayed card. It chooses S-curve from chk_svacc and reloads the delay with int.Parse(TB_rpt_delay.Text). Those controls belong to the shown card, so they have nothing to do with card i. The two fields that drive the cycle, RptDelay and RepeatDir, are single ints shared by every card. So one card's move overwrites the other's direction and countdown. The Rep_EMG_STOP case has the same fault, and a comment admits it uses the displayed card's checkboxes for whichever card is being stopped.

The cause is that these values come from the screen or from shared fields, not from per-card state. The per-card values already exist in Global: Linear_A_ChkSelect indexed by card * 4 + axis, Linear_A_ChkSCurve[card], and Linear_A_Repeat_time[card]. So I read those in Move_list and in the emergency stop. Then a card keeps moving its own axes after the user pages to another card and changes its checkboxes. Parsing TB_rpt_delay inside the timer is also risky. If the box is empty, int.Parse throws from the timer. Using the stored Linear_A_Repeat_time avoids that and gives the card's own delay, not the shown one.

For RptDelay and RepeatDir I make them arrays. RepGo and RepStatus are 64 long and indexed by card * 4, so there is room for 16 cards, and 16-entry arrays match that. The go-A and go-B buttons preset RepeatDir for Global.giSelectCard, and Move_list sets it for CardNo. Timer states 1 and 4 test RepeatDir[i], and the delay states count down RptDelay[i]. I could instead save and restore one shared value around each card's turn in the timer. That is fragile and hides the real per-card state, so indexed arrays are simpler. The doc comments need rewording to say the countdown and direction belong to each card.

There is also the repeat-off path, the branch that sets Linear_A_Repeat to 0 and disables btn_rep_stop. It leaves RepGo and RepStatus alone, so a cycle already in flight keeps going through its states. I clear both slots for the selected card there. Then unchecking repeat ends the cycle, and checking it again does not pick up a half-finished one.

The relative form has the same emergency-stop flaw. It checks chk_run_arr for any cardno, so it should read Global.Linear_R_ChkSelect[cardno * 4 + i] instead. Any other repeat code in that form that uses shared fields or screen controls still needs a look.

The test should start a slow, long repeat on card 0, then switch to card 1. There it picks a different axis, a short target, a fast velocity and a delay, then blanks the delay box and starts card 1's repeat. It should check that card 1's axis 1 reached its target 500 and is idle while card 0 is still busy. Going back to card 0, stopping it, then paging away and pumping should leave card 0 stopped. The same stop-then-page check belongs in the relative form. Last, a case that unchecks and rechecks repeat right after go A should end with the axis command at 0.